Generating the text file fails when it reaches a challan's deductee rows: the query reads the deductee table's ChallanSerialNo as Double, which no longer matches how that column is stored. The text file should be generated with each challan's deductee rows, as other writers already do.

For each challan, this writer picks rows from DT_DeducteeDetails whose TypeofChange is not "MODIFY" and whose ChallanSerialNo equals ChallanNo, ordered by Identifier. It reads ChallanSerialNo with Field(Of Double). The other writers and the MODIFY checks now read that column with Field(Of Decimal), so the column is probably a Decimal column. DataRow.Field does not convert, so asking for Double on a Decimal column throws InvalidCastException before a single line is written. Converting each value with CDbl or Val would hide the mismatch, so I'd rather read it as Decimal, the same way the rest of the code does.

The MODIFY filter, the Identifier ordering, the inner ChallanSerialNo check and the shared iLineCount all stay as they are. The comment above the loop still says the column must be Double, so it will then be out of date and needs a look. A row with a DBNull ChallanSerialNo would still throw, as it did before. A test should generate a return with several challans and confirm three things: no cast error, each challan gets only its own non-MODIFY rows in Identifier order, and line numbering continues across challans.